Clicking the speech bubble in BulleTradUI while in game can crash with a null reference when the bubble has no associated NPC (pnj is null) and the player is not using a mouse. In that case the click should simply make the humanoid leave its current spot instead of failing.

In the click handler, when the game is running, the UI click registers and the humanoid's current spot can be escaped, the code quits the spot if the controller is a mouse or the NPC cannot receive an item. Otherwise it moves the humanoid to a new interaction spot from the NPC. With a non-mouse controller the first test fails, so `pnj.CanReceiveItem()` is evaluated. If `pnj` is null, which probably happens for bubbles not tied to a character, this throws a null reference.

The fix I want is to treat a missing NPC like one that cannot take an item, so it falls back to `Quit(humanoid)`. Adding `pnj == null` before the `CanReceiveItem` call lets short-circuit evaluation guard it, and it also keeps the else branch from touching a null `pnj`. Other uses of `pnj` elsewhere in the class still need a look. A test should click with a non-mouse controller and a null `pnj` and check that the humanoid quits its spot without an exception.